The `OnGUI` drawing code in `BlackBoardGUI` has needless clutter. The formula list array is declared as null and then assigned on a separate line, and a temporary `Rect` exists only to be passed once. Tidy this up so it reads plainly, without changing what gets drawn.

Right now `OnGUI` declares `listArray` as null and assigns it on the next statement from `lvlState.GetFormulaArray().ToBuiltin(typeof(string))`. The null is never read, so the split only adds noise. Likewise, in the `isClear` branch a local `Rect temp` is built at `(i + 5) * 69, 15, 45, 45` and used once in `GUI.DrawTexture`. Folding the declaration into its initializer and passing the `Rect` inline keeps the same values and the same order of evaluation. It leaves one less name in a method that already juggles several.

I'm keeping this purely cosmetic. The cast, the `Rect` coordinates, the `ScaleMode.StretchToFill` argument and the non-clear `GUI.Label` path all stay as they are. Nothing else in the file or project needs to change. There's no new behaviour to test. A quick visual check that the blackboard formulas and the cleared-slot textures still draw in the same positions is enough.